When statements are imported, every file that falls through to the payment status report check is tested, even SEPAmail files that have already been integrated. Those files can be re-detected and re-processed as PSR. The formatted report lines also pile up between files and get written to the log again for later files. Each file should be handled once, and its report lines logged once.

Right now any file not taken by the earlier branches reaches the PSR test. That includes files with other extensions and SEPAmail files already loaded. The file goes to General.IsPSRProtocolaireSEPAmail, and if that returns true, RelevesIntegrationSMR_PSR runs. So a file that was already integrated can be treated again as a PSR. I can reuse the existing IsFichierDejaIntegre check: only call IsPSRProtocolaireSEPAmail when IsFichierDejaIntegre returns Nothing. The short-circuit AndAlso means an already-integrated file is never parsed at all. That is cheaper and simpler than letting the parse run and then dropping the result. I'll also reword the comment so it says only files not yet integrated are tested.

The second problem is lstRapportFormate. After each block writes its lines out, the list is never emptied, so the same lines get written again for the next file. I'll clear it right after the write, both here and in the SMR integration routine that appends to log\RapportFormate.txt. A test should check two things: an already-integrated file is not run through PSR again, and each file's report lines appear in the log exactly once.